The prerequisite-talent check when learning a maze talent uses vague local names (`cfg`, `issett`) that hide what they hold. Rename them to say they are the talent's prerequisite list and whether a prerequisite is met. Readers should follow the unlock logic without decoding it. Behaviour must not change.

The code reads `Game.C_CfgData.DataCfg_MazeTalent[SeletTalent].Frist` into a local called `cfg`. It loops over it and sets a flag `issett` when an entry is 0 or when the hero's `m_HeroTalent` already contains that id. If the flag stays false, it shows text 1109 and returns. The names say nothing about prerequisites, and "cfg" looks like the whole config row when it is only the prerequisite array. I'll name them after the field, `frist` and `fristDone`. That keeps the config field's spelling, odd as it is, so a reader can match the local to `Frist`. It is local-only, with no other references in this block.

The logic stays exactly as it is. Any one satisfied entry, or a 0 entry, passes the check. An empty array leaves the flag false. I won't fix that or add an early break here, since that would change behaviour. The treasure display code elsewhere gets the same kind of rename, `c` to `treaCfg`. There is nothing new to test. The existing cases should still show 1109 when no listed prerequisite is learned, and pass when one is learned or an entry is 0.